The start tests carry their whole harness inside the test class: the throwaway config directory, the fresh SQLite database built from the shipped DDL with its one administrator, the saved settings, the host start, logging in through the Login sheet, and switching sheets. Any new test class for later parts of the plug-in would have to copy all of that. The setup and these driving steps should be shared, so that further test classes get the same fresh database and the same way of driving the view without duplication. The existing start tests should behave exactly as before.

Today the start test class implements IDisposable itself and does everything in one place. Its constructor points XDG_CONFIG_HOME at a fresh temp directory named with a GUID and creates MwPharm.db there. It feeds 2-Create.sql and 4-Index.sql plus an INSERT of the admin user through the sqlite3 process, and it saves a Settings whose Connect points at that database. Dispose closes the host form and deletes the directory. The class also holds private helpers: Sql, View, Field, Start (a message box fails it), LogIn (returns a message box's text, if one shows) and Show. The test methods only use these helpers.

The problem is that none of this can be reached by another test class. I want to add tests for further sheets, and each would need the same fresh database, the same host start and the same login. Copying eighty lines per class would let the copies drift apart.

I'll move the fields, the constructor, Dispose and the helpers into an abstract base class, PlugInTest, and make them protected so subclasses can use them. I considered an xUnit class fixture, but that shares one instance across the tests of a class. These tests want a fresh directory, database and host for every test, and a base class constructed per test keeps that. Static helpers would not work either, because the helpers read per-test state such as db, host and dir. StartTests will then just derive from PlugInTest and keep its [Fact] methods unchanged. The header comment gets shorter and names the base class in place of the setup details.

The behaviour has to stay the same. The constructor still sets the environment variable before Settings is made, so set.FileName still lands under dir, and it still asserts that. The Sql helper still writes UTF-8 without a byte order mark, because sqlite3 probably would choke on one. Dispose still closes the host only if one was started, since some tests may fail before Start. The base stays abstract so xUnit does not try to run it as a test class. XDG_CONFIG_HOME is process-wide, so if several classes derive from the base and xUnit runs them in parallel, each one's constructor would overwrite the variable the others rely on. Adding more classes will probably need them in one collection, or parallelism turned off, and I should check how the project runs them.

Apart from the class declaration, StartTests needs no edits, because the helper names stay the same. The using directives for Diagnostics and IO may become unused there, and I should check whether the remaining tests still use them before tidying. The new file carries the same usings the helpers need, including SpreadsheetGear and the host namespaces.

For testing, the existing P0, P1, P2 and P11 facts are the check: they must pass unchanged against the base class. A later subclass that starts, logs in as admin/admin and shows a sheet would confirm that the helpers are reachable. It would also confirm that each test gets its own database, for example by checking that a row inserted in one test is absent in another.